The operator register assignment form ("Przydział rejestrów dla operatora") does not compile because its designer initialization calls BeginInit and EndInit directly on the binding source `bds`. This blocks building the Faktura project. The form should compile and initialize as it did before.

The designer code in InitializeComponent wraps setup in BeginInit/EndInit calls on `dgMain`, `bds` and `dsfaParGlob`. `bds` is probably a BindingSource. As far as I know, BindingSource implements ISupportInitialize explicitly, so `this.bds.BeginInit()` and `this.bds.EndInit()` do not resolve as instance methods and the file fails to build. The usual designer pattern is to cast the field to System.ComponentModel.ISupportInitialize and call through the interface. That is what I will do for both calls. Runtime behaviour stays the same: the binding source still defers initialization until the layout and bindings are set.

I am leaving the `dsfaParGlob` calls alone, because a typed DataSet exposes BeginInit and EndInit publicly. The `dgMain` calls still need a look. Whether they compile depends on the grid's actual type. If it is a plain DataGridView, it may need the same cast. The order of the initialization calls stays unchanged. The test is simply that the project builds and the form opens with its grid bound as before.